The Mac update check can only be exercised against the vendor's live download feed, so nothing verifies which version it picks from the feed or when it hands off to the Sparkle updater. I want an automated test that serves a small appcast from this machine and checks two cases. When the feed's newest entry is in the running major release, that entry becomes the new version, the updater is asked to check once against the served feed, and the running version heads the update history. When the newest entry is a new major release, it is found but not offered.

Today UpdateFeedUrl and UpdateFeedBetaUrl build their address with string.Format from a fixed template on the vendor CDN, with OptionBaseFileName (plus "Beta" for the beta feed) filling the {0} slot. Nothing lets a test redirect that. The update service, UpdateManager and the SUUpdater hand-off therefore stay untested unless they reach the real feed, and that feed's contents change with every release.

My plan is to let an environment variable, RDM_UPDATE_FEED_URL, replace the template when it is set, and fall back to the CDN template otherwise. The override keeps the {0} placeholder, so both feed properties honour it and the file name still comes from the descriptor. I could instead subclass the descriptor or inject a URL, but the update service probably reaches the running application's descriptor through the managers rather than through anything a test constructs. An environment variable gets there with no new plumbing, and normal runs behave as before.

The test starts an HttpListener on 127.0.0.1. The port is derived from the process id so parallel runs are less likely to collide. The listener answers every request with the same appcast and points the variable at itself. The feed lists an old 0.9 entry, then the two versions under test, and the test records SUUpdater.SharedUpdater.UpdateChecks before calling CheckForUpdateAsync. For 1.0.5 and 1.2.0, NewVersion should read 1.2.0 and the check count should rise by one. The updater's FeedURL should be the listener prefix plus "RemoteDesktopManager.xml", and the first update history item should equal ApplicationManager.Version. For 1.0.5 and 2.0.0, NewVersion still reads 2.0.0, but IsMajorVersionMismatch should stop the hand-off, so the count stays the same.

Some edges need care. The 2.0.0 case only holds if the running assembly's major version is not 2; the tests probably run as a 1.x build, and that assumption should stay visible. The test asserts straight after calling CheckForUpdateAsync without awaiting it, so I still need to confirm the check finishes before the call returns. Otherwise the assertions race it. The variable is set and never cleared, so later tests in the same process also hit the local feed. Disposing the listener ends its serving loop, but GetContextAsync may then throw inside the background task, and nothing observes that.